Several configuration classes in this file (the transponder/gain settings, the autoreader settings, the port settings and the volume settings) compare field values in Equals, but GetHashCode still returns the reference-based hash. Two configurations that are Equals can therefore hash differently, so they cannot be used reliably as keys in dictionaries or hash sets, and lookups of an equal copy fail. Each of these classes needs a hash that agrees with its Equals, so that equal configurations always produce the same hash code.

Today every GetHashCode override in this file just returns base.GetHashCode(), which is the identity hash from object. The summary on the transponder class says it openly: Equals compares fields, so equal instances can land in different buckets. That breaks the Equals/GetHashCode contract. Any Dictionary or HashSet holding these objects, or any parent config whose hash is built from its parts, will treat two equal settings as different keys. The same pattern probably exists in the sibling config classes elsewhere in the namespace, and those need the same treatment so all the families behave alike.

I want the hash built from exactly the fields Equals reads, no more and no fewer. I still need to check each Equals body to confirm the field list: the transponder class uses mTransponderType and mByteGain; the autoreader class covers trigger, offline timeout, read type, the two inform types, format, return-mode flags, end-of-line and extra flags; the port class covers direction allowed, direction, output polarity, trigger, signal type and output type, plus the three wave bytes; the volume class has only mByteVolume. For the two-field case a shift-and-xor is enough, because the gain is a byte and does not overlap the shifted enum. For the longer lists I use the usual multiply-by-31 chain inside unchecked, so overflow wraps instead of throwing under checked builds. Enums are cast to int, and bytes widen on their own.

One caveat: these objects are mutable, so changing a field while the object sits in a hashed collection would strand it. That is the normal trade-off for value equality, and callers should treat keys as fixed. Tests should build two separate instances with identical field values, assert that Equals is true and that the hash codes match, and check that a HashSet lookup finds the copy. They should also confirm that null-safe parent hashes still work when parts are missing.